The Office UC integration code has accumulated naming and hygiene oddities. One file aliases the contacts-and-groups callback interface under a double-underscore name that doesn't match the COM type it refers to. Other files carry unused using directives and cast magic numbers to automation modality values. I want these cleaned up so the code reads plainly and matches the interop type names, with no change in behaviour.

In the contact manager, the using alias for Microsoft.Office.Uc._IContactsAndGroupsCallback is spelled __IContactsAndGroupsCallback, with an extra leading underscore. The lookup method casts contactsAndGroupsCallback to that alias, and InvokeOnLookupCallback takes it as its parameter type. It works, but the extra underscore is unexplained and makes the alias look like a different type from the interop interface. I'm renaming the alias to _IContactsAndGroupsCallback so it matches the underlying name, consistent with how the neighbouring aliases like _IContactManagerEvents_OnGroupAddedEventHandler are written. I'm keeping an alias rather than fully qualifying each use because the file already aliases its Uc types this way. The cast with `as` and the null-callback path stay the same, since only the name changes.

The same cleanup pass touches other files. An unused _Self alias goes from the client file. The unused Microsoft.Win32, NLog and OfficeIntegration.Common.Utils usings go from an installation file. The switch on AutomationModalities gets the named members instead of casts from 1, 2 and 4. I still need to confirm those enum members carry exactly those values so the dispatch to StartChat, StartCall and StartVideoCall is unchanged. No new test is really needed. A build plus the existing lookup and automation tests should confirm nothing moved, and I should check nothing else in the project still refers to the old double-underscore alias.